The export screen presenter no longer builds against the current dialog button API: the constructor call uses an enable flag and enum-based keys. Its Data property also throws NotImplementedException whenever the dialog host reads it. The export dialog should compile, show its Export and Cancel buttons, and hand back its data.

Right now ExportScreenPresenter builds its two buttons with ButtonsType casts as keys. It passes an isEnable argument, which leaves Cancel disabled from the start. It reads the captions through a bare Resources reference. Across the project, DialogButtonData calls are moving to a first argument that acts as a plain order number and to named isDefault/isCancel arguments with no enable flag. Elsewhere, bare Resources references are being written as Properties.Resources. I'll follow the same pattern: Export gets 1 and Cancel gets 2, so Export comes first, both still docked right. Enablement probably now comes from each command's CanExecute, which still needs a look. I'll keep isDefault and isCancel as they are so nothing else shifts.

Data currently throws, so any caller that reads it fails. The presenter already has DataContext, the ExportData it watches for FileName changes, so Data should return that. A test should check that Data returns the DataContext instance and does not throw. It should also check that ButtonsData holds two right-docked entries, ordered 1 and 2, with Cancel as the default.